Reading a date column that is NULL in the database currently fails instead of being treated as "no value". Comparing a stored boolean also throws when no row matches or the column is NULL. Both cases should simply mean there is no existing value.

In the date lookup, once the reader has a row, I call `Convert.ToDateTime(myReader[columnName].ToString())`. A NULL column comes back as `DBNull`, its string is empty, and the conversion throws. The function already signals failure by returning false, so I check for `DBNull` right after `Read()` and return false before converting. The existing `finally` still closes the connection. In the boolean comparison, `value` stays an empty string when no row matches, and probably also when the column is NULL. `Convert.ToBoolean("")` throws a FormatException that nothing catches, and the comment next to it already admits this.

I don't want to wrap the conversion in a try/catch, because that would also hide values that really are malformed. Instead I treat an empty `value` as "no old value" and return false, the same result as a matching value. Because of short-circuit evaluation, `Convert.ToBoolean` never sees the empty string. Tests should cover a NULL date, a missing row, a NULL boolean, and a stored boolean that matches or differs from `compareValue`.